When a level is opened from the level select screen, the game scene loads, but the UI manager still treats the current scene as the selection screen. Anything that checks the scene kind then misbehaves inside a level. Opening a level should leave the UI state reporting that we are in the game.

In GameCtrl there are two branches that open a level. Each stores currentLevelNum and currentLevel in PlayerPrefs and calls SceneManager.LoadScene("GameScene"); otherwise it falls back to "LevelSelect". Neither branch touches UIManager.Instance.sceneKind. It probably keeps whatever value was set earlier, most likely SELECT. Code that branches on sceneKind therefore thinks it is still on the map after a level opens, and the back or escape handling probably depends on that.

The fix is to set sceneKind to SceneKind.GAME right after the LoadScene call, in both branches that load GameScene. I'll leave the LevelSelect fallbacks alone, since I haven't confirmed how the return path sets SELECT. That still needs a look. A test should tap a level block, wait out the transition, and check three things: the scene is GameScene, the PlayerPrefs level name and number are set, and UIManager.Instance.sceneKind equals SceneKind.GAME. It should also check that escaping back restores SELECT.